The store's install, reinstall, update and cancel-install paths call into WasWrapper and throw away its results with discard assignments. The WasWrapper install, update and cancel-install calls are probably being changed so they no longer hand back a value, so these call sites need to build cleanly against that. Behaviour must stay as it is: each request is fired and its outcome is reported through RegisterWasEventNotify.

Right now every call to WasWrapper.InstallApp, UpdateApp and CancelInstallApp here is written as a discard assignment. None of the callers looks at the returned value. Progress and results come back only through the RegisterWasEventNotify callback. The three install branches all feed the same callback: beta-test apps, built-in apps getting the "built_in_app" and "install_now" extras, and the default path that may add "install_path". The discard form only makes sense while the wrapper returns something, probably a task or a status. If those wrapper methods now return void, assigning the call to `_` is a compile error. Plain statement calls are the fix.

I am not adding an await or reading a result. That would change the timing of the code after each call, such as the reinstall-flag check via IsInstalledApp, the "UpdateApp" log and SaveInstalledAppIcon with an empty icon. It would also go against the callback-driven design. So I only drop the discards at all five call sites and leave the surrounding logic alone. I still need to confirm the wrapper signatures really are void now and that no other caller elsewhere still discards or awaits them. The using-directive tweaks in other files are separate build fixes. A test should check that each path still calls the wrapper exactly once with the expected extras and that events arrive through RegisterWasEventNotify.